When the program starts without a licence it shows the registration window. Entering an unacceptable code there (an empty one, for example) brings up a refusal message box. Under Mono, such message boxes have ended the whole program once they were finalized. The current start-up test only cancels the registration window, so this path is never exercised in a real process. An in-process test cannot catch the crash either, because the test host ignores a finalizer's exception. The start-up test should also submit an empty code, see it refused, close the box, and still get a clean exit with code 0.

Today the start-up test copies the program folder and launches the program. It waits for the registration window by title, starts a second copy and checks that this copy exits with 0 while the first keeps running. It then closes the registration window and expects the first process to end with exit code 0. The nested X11 helper can only find a top-level window by its exact title, polling up to 300 times at 100 ms, and close it with a client message. It has no way to press a button, so the refusal path of registration is never reached in the real program.

The failure I want pinned down happens when a refused-input message box owned by a dialog is left undisposed. Under Mono its finalizer can touch an owner that is already finalized and take the process down. The in-process test for the user dialog tried to cover this, but its own comment admits the test host swallows finalizer exceptions. It could only check that the boxes were disposed, not that the program survives. With the dialog's OnFormClosed disposal hook going away, and that test going with it, I need coverage that would actually see a dead process. The registration window in a real process, checked through its exit code, gives exactly that.

To press the register button I need its position. Rather than hard-code coordinates, I build a RegisterWindow in the test process, read the Bounds of its AcceptButton, and dispose the window right away. Layout is deterministic, so this should match the running copy. I add 5 pixels so the click lands inside the button and not on its edge. There is probably no non-client offset between the named X window and the client area, but the margin gives a little slack.

Mono's WinForms gives each control its own X window, so an event sent to the top-level window would not reach the button. The new click helper walks down with XTranslateCoordinates: while a child lies under the point, it converts the coordinates into that child and descends. It then sends a ButtonPress and a ButtonRelease for button 1 through XSendEvent, with the matching masks 1<<2 and 1<<3. The release carries Button1Mask in its state, because the button was down. The event struct is padded to 192 bytes, like the existing client-message struct, to match the size of the XEvent union. I add a second XSendEvent overload for it.

The refusal box carries the same title as the registration window, so a plain title search would just find the registration window again. WaitForWindow and Find therefore take an optional window to skip. It defaults to zero, so existing callers behave as before.

The test clicks, waits for a second window with the register_window_title text, and asserts that one appears. It closes that window, then closes the registration window and keeps the existing assertions: the first process ends within 15 seconds with exit code 0. A crash from the finalized box, whether it comes during the program's life or at shutdown, would surface as a nonzero code or a hang. I rename the test so it states the refused-code step.